Several validation controllers use unclear local variable names, such as jost, jjsonString, testquery1, testresultQuery1, disiff and testquery. These make the transaction, fare and audit logic harder to read and maintain. The names should say what each value holds, and behaviour must not change at all.

In this handler the posted newTransList string is deserialized into an object named jost. It is then cast to JContainer to count and index its elements. Each element is converted to a long and appended, comma-prefixed, to data. Nothing in the name jost hints that it is the array of transaction numbers. So I rename it transArray in the declaration, in the loop bound and in the indexer. The casts, the Convert.ToInt64 call and the string building stay the same. I do not restructure anything, for example into a typed JArray or a List<long>. Doing that would risk changing how malformed input fails, and this pass is about naming only.

The same cleanup goes across the sibling controllers: jjsonString becomes jsonString, and the fare, difference and where-clause temporaries get descriptive names. Every use of each variable has to be renamed in its own scope. No tests should be needed beyond confirming that the project still builds and the existing behaviour is unchanged.